The module start-up tests read fields with opaque names such as fa, fb, ey, fe, gc and gd. To make sense of an assertion, a reader has to look up what each field means in the comments next to its declaration. The Module1 state fields and helpers are getting descriptive names: loadCount, nativeInitialized, perProcessInitialized, nativeStartedHere, and __onexitbegin_m/__onexitend_m. The tests need to use those names so they still compile and so each assertion says plainly what it checks. The behaviour under test does not change.

Today the ModuleTests cases depend directly on Module1's short field names. Load_InitializesTheModule checks that fb is 1, that ey and fa are set, and that gc is non-null and equal to gd. The native-startup failure test saves fb, clears fa and ey, sets __native_startup_state to 1, and asserts the error message and the InvalidOperationException inner exception. Afterwards it restores the flags and state 2. The unload test asserts that ey, fa and fe are all false afterwards. The declaration comments spell out the meanings: fa is "native part is initialized", fe is "this load initialized the native part", ey is "per-process part is initialized", fb is the live load count, and gc/gd are the encoded per-process at-exit list bounds.

Module1 is renaming these to nativeInitialized, nativeStartedHere, perProcessInitialized, loadCount, __onexitbegin_m and __onexitend_m. The last two mirror the existing __onexitbegin_app_domain/__onexitend_app_domain pair the tests already use. Every test reference has to follow, or the tests stop compiling. This is a pure rename, so each assertion maps one-to-one and keeps its meaning.

I need to keep each swap exact. The "native startup under way" test must still clear both nativeInitialized and perProcessInitialized before loading. It must still check that loadCount is unchanged, which pins that a refused load leaves the count where it was. It must restore both flags before Reload(). The unload test still checks all three flags together, so nativeStartedHere has to stay in that check. The message text, the state values and the IsAtExitLockInitialized checks stay as they are.